The evaluation window's numbers have no automated checks today: the monthly and per-category sums, the Show choices for each category, the total, the day/week/month development series and the chart scale maximum. A regression in date bounds, week grouping, label text or unknown-currency handling would only surface when someone looks at a chart. I want these calculations checked directly on a small table of expenses, without opening the evaluation window. The checks should fix the range limits, the grouping and labels, the kept or reset Show choices, the error marking for unknown currencies and the scale rounding.

The test class already drives the main form through TestHome.Fresh and TestHome.StartMain and cleans up in a Finally block, so new facts can follow that pattern. What it does not yet check are the evaluation computations themselves. I want to call them as plain routines fed with a clone of TableExpVar, so that only the arithmetic and grouping are under test. The main form probably still has to be started because currency conversion relies on the book's state, so the two data tests close Main in Finally.

For Update_Evaluation_Data I build six rows around an October–November 2026 range: one on 30 September and one on 1 December lie just outside it. The filtered view must then hold exactly four rows, which pins both bounds as inclusive on the start date and the end date. The monthly table should read 10/2026=150 and 11/2026=50. Category names come back in the order Groceries, Misc, with amounts 170 and 30, all Show flags true, and the total label formatted as "200.00".

The Show flags matter for users. If I untick a category and the data is refreshed with the same set of categories, my choice must persist. When a new category such as Rent appears, the arrays no longer line up, so resetting every flag to true is the honest behaviour. Trying to map old flags by name would be another option, but the test should state the reset rule explicitly as the expected result: three trues after Rent arrives.

Unknown currencies are the tricky edge. A row in "XYZ" cannot be converted, and silently dropping it would understate the sum. The month containing it therefore becomes -1, while the other month keeps its 150. The total label shows "Error" instead of a misleading number. The same -1 rule applies to the development series for the month that holds the unknown amount.

Update_Development_Data picks its granularity from the span, and I test at three spans. With a 31-day range there is one point per day, labelled day-weekday with Monday as 1. That gives "1-4" for 1 October 2026 and "5-1" for Monday the 5th, where Market and Bakery add up to 150. With a 61-day range the points are Monday–Sunday weeks, and the first week ends on the first Sunday in the range. I expect ten rows, with labels "W 41" and "W 49" carrying 150 and 20. With a full year there are twelve monthly rows labelled by month number. The helper in the test skips zero values, so only months, weeks or days with spending appear in the compared strings. Rows outside the passed names are not the concern here; the names array drives which series exist.

Determine_ScaleMax is a pure function, so a table of input/output pairs covers it. The table includes 0.5→1, 2.5→3, 5→5, 5.01→10, 12→15, 74→75, 120→150, 2120→3000, 7500→7500 and 9999→10000. It also expects 12345 to come back unchanged and 0 to stay 0. Values already on a step must not be pushed up, and the just-above-a-step case 5.01 must jump to the next step. Whatever production code these routines live in has to expose them callable from tests with these signatures, and that still needs a look.